PlayerPrefs keys such as the ads setting, best score and diamond count are typed as raw string literals in several scripts. One typo would quietly read or write the wrong setting. Each key should be defined once and shared, so every script agrees on it.

Right now ADManager spells the ads key "ADS" by hand in four places. InitADParam seeds it to 1 when it is missing. The show check compares the stored value to 1. SetADShow stores 1 for on and -1 for off. UIGameStart uses "BEST", and UIBuyWeapon and UIGameOver use "DAI", in the same way. Nothing links these spellings, so a mismatch would produce no error. Probably it would just look like ads switching themselves back on, or the diamond count reading zero. I'll route every access through shared constants on GameData, which already holds tables like DAI_COST. That keeps the keys in one place, not in a separate helper class. The stored string values have to stay exactly as they are, or existing players would lose their settings.

While I'm in ADManager I'll drop the redundant ternary in the show check, since comparing to 1 already gives a bool. That keeps its meaning the same: only 1 means on, and both -1 and the missing-key 0 mean off. In UIGameOver, the revive price of 3 is written twice, in the check and in the subtraction. I'll name it once so the two can't drift apart. Any remaining literal uses of these keys elsewhere in the project still need a search. A test should pin the behaviour down by round-tripping SetADShow(true/false) through the show check. It should also check that the missing key ends up seeded to on, that the best score reads 0 before anything is saved, and that revive still refuses below the cost and deducts exactly that amount.